When a client enters the game and then asks to spawn, the server reads that player's saved data from disk twice, with the same file-reading code copied into both request handlers. If the way a player's save is found or read ever changes, one handler could be updated and the other missed, and a returning player could end up with different data on entry than at spawn. The saved player data should be read the same way in both places, with no change to what players see.

Today `RequestToEnterGame` and `RequestToSpawnPlayer` each build a fresh `PlayerDataFile`. Each checks whether the file at `playerDataPath(_clientId)` exists, and if it does, opens it with a `BinaryReader` and calls `data.Read(reader, 0)`. The two copies are identical. The enter path then looks up the persistent player by `_playerName`. The spawn path uses `data.bLoaded` to decide between the saved `data.pos` and `spawnPosition()`, and it also uses `data.rot`. Because the copies sit far apart, they can drift: a change to the path, the version argument or error handling in one would leave the two handlers disagreeing about a player's saved state.

I'll lift the read into one private method that takes the client id and returns the `PlayerDataFile`. When no file exists it returns an empty instance, and I'm relying on `bLoaded` then being false so spawn still falls back to `spawnPosition()`. Both handlers will call it. I could instead load once on entry and cache the result per client for the spawn request. That would save a disk read, but it would add state to keep in step with saves made between entry and spawn. It would also change behaviour if the file is written in that window. A shared reader keeps the current semantics exactly, since each request still reads the file fresh. `clientNames[_clientId]` is still set before loading on entry, so the order there is unchanged.

No other code needs to change, since the new method is private and both public signatures stay the same. Tests should cover two cases. A client with no save file should spawn at `spawnPosition()` with an unloaded data object. A client with a saved file should get the same position and rotation from both the enter and spawn requests.